WebUIAppointmentsProviderAddAppointmentActivatedEventArgs cannot currently wrap a native activation object. There is no internal entry point that takes an object reference, so constructors and marshaling have nothing to chain to. The identity code already prefers a stored native reference that nothing ever fills in. As a result, appointment-provider activations arriving from WinRT cannot surface as this type with working equality and working access to their secondary interfaces. The class should wrap a native object fully, as the other WebUI activated-event-args classes are meant to, because activation handlers depend on these arguments.

The identity logic in this sealed class already says it prefers _inner when set and otherwise uses the IWinRTObject native object's pointer, so equality and hashing agree. Nothing in the class declares or assigns that reference, though, and there is no constructor taking a WinRT object reference. The class implements its default appointments interface, IAppointmentsProviderActivatedEventArgs, IActivatedEventArgs, IActivatedEventArgsDeferral and IActivatedEventArgsWithUser. It also implements ICustomQueryInterface and IDynamicInterfaceCastable, but it has no per-interface state behind any of them.

I'll add an internal constructor that takes an IObjectReference. It stores the result of querying that reference for the default interface, with the IID taken from GuidGenerator.GetIID on the helper type of IAppointmentsProviderAddAppointmentActivatedEventArgs. Keeping _inner on the default interface gives identity one consistent pointer. The default interface goes behind a Lazy, and each secondary interface gets a Lazy stored in a dictionary keyed by Type. That way a wrapper is built only when a caller actually casts to that interface. I prefer this to building every wrapper up front, which wastes work for interfaces most handlers never touch. I also prefer it to leaving everything to IDynamicInterfaceCastable lookups, because then _inner stays null and identity falls back to the other path. Because the class is sealed, IsOverridableInterface simply returns false, and the custom QueryInterface path can treat no IID as overridable.

The factory methods the lazies call (CreateDefaultInterface, CreateAppointmentsProviderInterface, CreateActivatedInterface, CreateDeferralInterface, CreateUserInterface) must exist in this partial class with matching return types, and that still needs a look. The Remove and Replace appointment classes and WebUIStartupTaskActivatedEventArgs get the same shape. The startup task class has a different interface set and factory names such as CreateStartupTaskInterface and CreateWithUserInterface. The marshaling code probably needs to route through the new constructor, which is worth checking too. One edge case: if the native object does not support the default interface, the As call in the constructor throws, so construction fails immediately rather than later on first use.

A test should wrap a native object through marshaling and confirm that two wrappers of the same object compare equal and hash alike. It should cast to each secondary interface and call a member, confirming the lazy wrapper works. It should also check that a custom QueryInterface never reports an IID as overridable.